The export-history query form for manual reimbursement batches still refers to the old data-source and status enum members. The sibling approval-history form and the new input forms already use the shared, consolidated enums. The form needs to work against those shared definitions so it keeps building and picks the same source for each numeric DataSource value as the other forms. The facade's export-record lookup no longer takes an export-status filter, so this form's call must match that signature. Captions, export file names, visible columns and print templates per source should stay as they are.

Right now the form chooses almost everything from the DataSource string. That string holds the numeric value of a HandCraftDataSource member. The DataSource setter picks the window caption and toggles the ZHENLIAOFEIYONG column. The export routine picks the file-name suffix and the field list. The load handler hides the county expert columns for any source other than the plain input one. The print routine picks between the TRANSHAND_DETAIL and TREATHAND_DETAIL templates. All of these compare against Convert.ToInt32 of TransInfo, INS or TreatMent. After writing a file, the export marks the rows with HandCraftTypeEnum.EXPORT_WAIT. The record search passes HandCraftTypeEnum.EXPORT_FINISH to GetHandcraftExportRecord as a status filter.

The shared enums have been consolidated. The approval-history form now imports Common.Data.Exchange and compares against HandCraftDataSource.Import, Input and Treat in place of Exchange.HandCraftDataSource.Hospitalized, OutPatient and OutCity. The new InputDiagExchangeInfoForm uses HandCraftTypeEnum.Special as its medical type. This form has to follow the same mapping. TransInfo, the uploaded-fee source, becomes Import. INS, the ordinary manual source, becomes Input. TreatMent, the out-of-town outpatient treatment fee source, becomes Treat. I keep the mapping exactly parallel to the approval form, so one numeric DataSource value means the same source on both screens. The captions already line up that way: "上传费用" goes with Import on both forms.

I could put local constants or an alias in this form to keep the old names. I won't, because that would hide the split between the old and new enums and leave two vocabularies for the same values. Renaming at each comparison site keeps the branch structure untouched. The only risk is a missed site, and the compiler will flag that once the old members are gone. I also need to check that the numeric values of Import, Input and Treat match what the menus already put into DataSource. If they don't match, every branch here silently falls through to its default: the "ysc.txt" suffix, no treatment column, and the generic template.

The status handling is the delicate part. EXPORT_WAIT and EXPORT_FINISH are not part of HandCraftTypeEnum any more. The update call will pass Convert.ToInt32(HandCraftTypeEnum.Normal), and I have to confirm that value is what the export-status column should hold after an export. It is a different meaning borrowed from the same enum, and a value mismatch here would mislabel batches. The search call drops the status argument to match the facade's new signature. The comment about returning only finished batches then goes away. Whether the facade still limits results by status internally needs a look. Otherwise the history grid may start listing batches it used to exclude.

The file-name comment still describes the fallback in terms of INS and TreatMent. The behavior it describes does not change: Input gets the bare timestamp name, Treat gets "MZZLF.txt", anything else gets "ysc.txt". The approval-history form's using list also changes, with the Exceptions namespace dropped and the Exchange one added. That belongs to the same consolidation, and any other form still using the old member names will need the same treatment.

A test should pin down, for each of the three DataSource values, the caption, the visibility of ZHENLIAOFEIYONG and the county expert columns, the export file suffix and field list, and the print template. It should confirm that the approval form and this form give the same answers for the same numeric value. It should also check the status value written by UpdateExportStatus after an export. Finally, it should check which records the history search returns now that no status is passed in.